The comic book page script builds panel object names and then looks them up with a redundant empty-string concatenation. We want this removed, as part of a wider cleanup of needless casts, temporaries and concatenations, so the code reads clearly. Behaviour must not change.

In comic_book_page, both AddGO and the method that follows it build tmpStr from PanelStrName, the panel number, an underscore and the message index. They then call GameObject.Find with "" + tmpStr. Since tmpStr is already a string, prefixing an empty string only adds an extra concatenation, and it hints at a conversion that never happens. Passing tmpStr directly gives the same lookup. The null check, the paseObjectsCount increment in AddGO and the SetActiveRecursively(false) call in the other method stay as they are.

This matches the cleanup going on in other scripts, such as dropping "as T" after generic GetComponent calls and folding single-use temporaries. I am leaving the name format and the Find-based lookup alone, because changing them would alter behaviour. No edge case differs, since tmpStr can never be null here. The existing panel lookups, found or missing, should behave exactly as before.